The combat test level has no way to run with a pet. A test cannot give the player a pet the way a real player gets one, by buying diamonds, buying the pet and selecting it, and then enter the level with it. So nobody can check that the pet runs behind the player and changes lanes with it, or that its double-coin skill really doubles the gold collected. I suspect it does not: coin doubling seems to change only the shown value. I want tests that cover both behaviours, and I want the gold bug fixed so a doubled coin really pays double.

Right now `EnterLevel` always calls `Program.Start()` and runs ten frames before it loads the forest scene. That wipes out anything a test set up before it. A pet bought and selected through the server service only survives if the game is not started a second time. My plan is for the pet tests to start the program themselves, equip the pet, and then enter the level. `EnterLevel` will only start the program when no `GameDataManager` exists yet. Existing tests that never start the program keep working as before.

Equipping has to go through the same path the shop and the pet screen use, otherwise the test proves nothing about the real flow. That path is: buy diamonds twice with the payment plugin told to answer as paid, buy the pet with them, then select it. After each step I run a frame, and at the end I assert that `BagManager` reports that pet as current. I do not want to poke the bag directly, because that would skip the code that decides which pet the level builds.

Building the level also needs more than it has today. The character builder sets up pet configs and a pet point on the model. Those really belong to the follower that runs behind the player, so I am moving them into the level-scene helpers. There is a single hook after the player is built and before its first frame. It makes the player the sender of its own hit damage, parents the item effect manager to the player, and builds the pets. The GUI also needs an `effectRoot` so the effect UI has somewhere to go.

The player's `emotionConfig` is an empty array today. I expect a pet skill or pickup probably triggers a random emotion, so the array gets one "Happy" entry to avoid picking from nothing. I still need to confirm exactly who reads it.

The coin test needs distance. At a move speed of 10, the coins at 300 and 450 come up around 30 s and 45 s into the run. A track of 120 would end long before either, so it becomes 500. `AddCoin` places a real gold coin, marked as affected by the double effect, on a lane at a given distance. The test then records each gold gain and whether `DoubleCoinEffect` is active at that moment. It stops after two gains or 1500 frames. It expects the first coin to be doubled and the second not, and the first gain to be exactly twice the second.

This is where the bug shows up. `CoinItem` computes `coinValue` as doubled under `isDoubleScale`, but adds `this.value` to `GoldNumber`, and its comment says doubling affects only the display. I am changing it to add `coinValue` so the gold matches what is shown. The silver-coin score bonus is a separate branch that I leave alone. For following, the test runs 60 frames and expects the pet 0 to 3 units behind the player on z. It then swipes across a lane, runs 30 frames, and expects the same x offset as before, still within that z range, and no logged errors.